Assigning a circuit number to a placed electrical fixture writes the value into the number-of-poles parameter instead of the circuit number, so a fixture tagged "A12" ends up with the wrong poles and no circuit. The number should land in the circuit-number parameter, with the digits read out of labels like "A12". Poles should stay untouched.

Right now `SetCircuitNumber` fetches `RBS_ELEC_NUMBER_OF_POLES` as its target parameter. It then checks for null or read-only and switches on the storage type. So every call that reaches a write corrupts the poles count and never sets the circuit. The fix is to read `RBS_ELEC_CIRCUIT_NUMBER` instead. The null/read-only guard and the storage switch stay as they are. For integer storage, the helper that turns the text into a number currently runs `int.TryParse` on the raw text. That fails for a prefixed label like "A12". I plan to skip characters up to the first digit, take the run of digits after it, and parse that from the normalized string. For "A12" that gives 12. Text with no digits still fails to parse, as it does now.

The test should use one placed grid instance and give it a circuit-number parameter set to 0 and a poles parameter set to 2. After calling `SetCircuitNumber` with "A12`, it should assert that the circuit number is 12 and the poles are still 2. That pins both the target parameter and the digit extraction.